SelectBySql accepts SQL arguments but never passes them to the ledger service. It calls the argument-less ServersHelper overload, so every query runs without the caller's input. It should send its arguments the same way SelectByDate does, so callers get results for the SQL they pass.

Right now SelectBySql builds the url, class name and method name for selectBySql on IAcctLedgerService. It then calls ServersHelper.GetResultGalvefenFeedMSG with only those three values. The params array is dropped, and the doc comment even admits it. SelectByDate is described as the one method that forwards its arguments. Any filtering a caller passes to SelectBySql is silently ignored. I'll switch to the five-argument overload and pass true as the web-service flag and args as the arguments. The other report helpers call it that way with isWebService. I'm assuming SelectByDate uses the same form, and I should check that before relying on it.

The doc comments on both methods need updating so they no longer describe SelectBySql as not forwarding. Callers that pass zero arguments now send an empty array. I should check how ServersHelper treats an empty or null array, since the limit report passes null. A test should confirm that the strings given to SelectBySql reach the service call unchanged and in order.